Two things are broken in the explorer. Clicking a row in the tabular grid does not show that record's bytes in the record hex viewer. Opening "Deleted Records" never lists the recovered deleted rows under their table. Both should work again, because these are the core forensic views.

In the form's setup code I wire `m_objManager` events such as `OnUpdateTabSelection`, `OnClearHexData`, `OnUpdateView` and `OnRecordReadCompleteOrStop` to their handlers. `OnRecordsOffsetForHex` and `OnDeletedRecordSet` are never subscribed. When the manager raises them there is no listener. So record offsets never reach the record hex viewer, and the deleted-records tree is never filled. The handlers `m_objManager_OnRecordsOffsetForHex` and `m_objManager_OnDeletedRecordSet` probably already exist in the form, but I need to confirm that and check their signatures. I will subscribe them in the same place as the other handlers rather than add ad hoc calls from the tab view. That keeps the manager-to-view flow consistent.

A test should create a database with live and deleted rows in one table and a second table with no deletions. It should click a grid row and check that the hex viewer's data holds that row's text. Then it should select "Deleted Records" and check that exactly the deleted rows appear, under the correct table only.